When a backend job fails, for example sending a transmission while no sender is registered, the exception escapes the command line as a crash. The command should print the message of what went wrong and end with exit code 1, so scripts can tell failure from success.

The send test in UebertragungTests currently expects `Run("/send:" + id)` to throw `ElenaSendException` and checks that its `Hinweis` contains "E010". That test encodes the crash as the intended behaviour. Once `Program.Main` catches `EveException` and the other expected error types, writes the message to standard error and returns 1, the exception no longer reaches the test. `ElenaSendException` is probably an `EveException`, and `Run` probably goes through `Main`, but I still need to check both. I would rather not catch only Elena errors. A failed job at the command line should end with a message and exit code 1 for any of the expected error types.

So the test should assert that `Run` returns 1, and the "E010" assertion has to go because there is no exception object left to inspect. The `Eve.Exception.Elena` import then becomes unused and can be dropped. The database check that follows stays as it is, so it still pins down what happens to the `sendung` after the failed send. The new StartTests capture standard error and check that the message text appears, so this test only needs to check the exit code.